RadioGroup is hard to read and maintain because some fields use opaque names. The signal-only property set is called `cva`, and the observer-client dictionary is `_cwsxClients`. Both should have descriptive names that say what they hold, with no change in behavior.

Right now the set of state properties that carry only the received-signal reading is named `cva`. The dictionary of observer clients, the ones that never become master, is `_cwsxClients`. BroadcastAsync sends to `_clients` concatenated with `_cwsxClients` when no explicit client list is passed. Short alias properties like `cue`, `cun` and `cuk` point at the real fields. None of these names says what the thing is, so I'm renaming the set to `SignalOnlyProperties` and the dictionary to `_observerClients`.

I'm renaming the backing members themselves, not adding more aliases on top. That means every use has to follow: the signal-only check loop and its comment, the broadcast concatenation, the signal-forwarding loop, and the descriptive aliases such as `_serviceClients` and `_slaveClients`. I'll drop the opaque `cu*` aliases and point their callers at the real fields, like `_logger` and `_followReconcilers`. The set contents and comparer stay the same, so behavior doesn't change. A test should pin down that broadcasts still reach both control and observer clients, and that a change made only of signal properties is still recognized as signal-only.